Loading a saved duel from the in-duel debug menu ("Load Duel(F3)") should take the duel up where it stood. Today the duel scene's entrance starts every duel it opens, so a duel saved past its first turn comes back and is started over, which is no use for testing a particular board state. Loading should resume at the saved turn, with resources and HP as they were, and without running the start again. The debug menu test should also save a duel after real play, so that a restarted duel makes it fail.

When the duel state modules are built, the entrance always calls ShowDuelStartPresentation with DuelFactory.StartDuel. That includes the case where a whole duel came in from a saved snapshot. So a loaded duel is started again. The fix belongs in the duel state entrance: a duel that came in past its start (duel != null and duel.Turn > 0) should get the hand-drawing presentation from DuelModule.InitializeDrawMyHand, not StartDuel. The existing LoadDuelTakesUpTheSavedDuel test never caught this. It saves in the first main phase and compares loaded.Turn with duel.Turn, and a duel that starts over probably lands on the same turn and the same HP anyway.

I am also moving the test off the campaign stage. The stage needs the Campaign helpers to lay out the stage map prefab and the duel scene background, a worldmap switch, and the stage start popup confirmation. None of that matters to the debug menu. DuelFactory.CreateDuel with JoinBattleLineModule.TUTORIAL_AI_PRACTICE_ID goes straight into the Duel state, the way the AI practice's deck popup probably does once a deck is picked. That drops the Campaign alias and needs the ZenviRen.DuelScene namespace instead.

To make a restart visible, the test plays past the start before saving. It waits for my main phase, clicks "Turn End", then waits until Turn is 2 and it is my main phase again. It then clicks "Add Resource 10" so the resource count differs from anything a fresh start would give. After save and load, it asserts that the loaded duel is a different object, that its Turn is literally 2 (not just equal to the original's), that the user player's ResourceCount matches the original, and that the opponent's HP matches.

One edge case still needs a look. The Turn > 0 check depends on a fresh or just-initialized duel reporting Turn 0 before StartDuel runs. If a snapshot saved before the first turn could carry a nonzero Turn, it would skip the start wrongly. I should confirm that DuelSnapshot.LoadJsonDuel keeps Turn as saved. The 3000 timeout is kept, and the new wait uses it as well.